Health bars sometimes show up on screen for units that are behind the camera. The bar should only appear, and be positioned, when its anchor is actually in front of a camera and inside that camera's view. Otherwise it draws in places that make no sense.

Right now HealthUI projects the anchor with cam.WorldToViewportPoint and treats the first camera whose viewport x and y both fall strictly between 0 and 1 as the one that places the bar. The comment beside it says points behind a camera are rejected by that range test, but that is wrong. A point behind the camera projects to mirrored x/y values that can land inside the unit square. So an anchor behind the player passes the test, visible is set, and the bar is drawn at the mirrored screen position.

The viewport point's z is the depth from the camera, and it is negative for points behind it. The fix is to also require isBehind.z > 0 in the same condition and to correct the comment. A point exactly at depth 0 is rejected, which is fine because it cannot be projected sensibly anyway. A test should put an anchor directly behind a camera, at a spot whose mirrored projection lands inside the viewport, and assert that the bar is not visible. A second case should check that an anchor in front and on screen still shows.